The search queries that pass the session ID into their stored procedures break whenever the session ID is not a plain number, because it goes into the SQL text unquoted. Every search model, including PlotBuilding_Search, should send the session ID as a quoted string so these searches keep working.

Right now PlotBuilding_Search builds its exec string by concatenating `Utils.GetSessionValue(Sessions.SessionID, "1")` directly after `@SessionID = `, with no quotes. That only parses when the value happens to be a bare number. If the session ID holds anything else, such as a GUID-like token, the generated statement is invalid T-SQL. The same pattern is copied across many search models, with defaults of "0", "1", "-1" or "". An empty default is already a problem today, because it leaves `@SessionID = ` with no value.

I'll wrap the session value in `Utils.SingleQuotesExceptNull` at each call site. It probably quotes the value unless it is null, which keeps NULL literal. It also quotes the numeric defaults, so the procedures probably need to accept a string or implicitly convert one. I still need to check that for the procedures behind these models. The UserEntryID argument stays unquoted, except in the one model that already wraps it in single quotes. A test should assert that the generated string contains the session ID in single quotes, for both a numeric and a non-numeric session value.